The password column header in exported PDF tables shows the wrong localized text. It currently uses the same string resource as another part of the UI, which reads oddly as a plain column heading. Both PDF export tables need a plain "Password" header in every supported language, so exported documents read correctly.

Two places in this view build a PdfPTable for the PDF export. Each adds a header cell, cellPassword, whose Phrase takes its text from i18n.Password2, in 12pt Helvetica with textColor, centered both ways. That resource is probably worded for a form field or prompt rather than a bare column title, so the header reads wrong in the document. I'll add a dedicated localized string for the plain word and point both header cells at it, i18n.OnlyPassword. I'm not changing the contents of Password2, because other screens probably depend on its current wording.

Outside this file, the new key has to exist in every language resource and in whatever generated accessor exposes i18n. Any locale that lacks it would fall back or fail, so I need to check each resource file. The font, colour and alignment of the cells stay as they are. To test, I'll export a PDF in each language and check that both tables show the new password header, and that the screens still using Password2 look the same as before.